In the card service, the methods that read a card's IsUsed or IsPaied flag store that flag in a local named `dt`. That name suggests a DataTable, which makes the logic harder to follow next to the real DataTable variable `card`. This belongs to a wider cleanup across the access service. The locals should have names that say what they hold. Behaviour, queries and return values must not change.

In GetCardUsed, in the method that marks a card used for a userID, and in the one that marks it paid, the code queries S_Card into a DataTable named `card`. It then converts the first row's IsUsed or IsPaied column into a bool named `dt`. In the two update methods that bool decides whether an update runs, and GetCardUsed returns it directly. The name `dt` reads like a second DataTable, so a reader has to look twice to see that `card` is the table and `dt` is only a flag. There is no functional problem, only a naming one.

I rename the local after the column it holds. In the GetCardUsed and mark-used paths it becomes `isUsed`, and in the mark-paid path it becomes `isPaied`, keeping the column's spelling so the link stays obvious. I could also simplify `== false` to a negation, but I leave every expression exactly as it is so the edit stays a pure rename. The same goes for the empty-row shortcut, where GetCardUsed counts a missing card as used. That includes the SQL strings that still build UserID in by concatenation, since changing them is outside a naming cleanup. This matches the companion edits elsewhere, such as renaming `i` to `orderUserID` and dropping an unused `i`.

No callers are affected because only locals change. A test should confirm the existing results still hold: GetCardUsed returns true for a missing card and reflects IsUsed otherwise. Both update methods should still return 0 when the card does not exist.